Some entity-culling paths pass the per-mesh clip-distance test without reporting anything, so diagnostics cannot see which clip distance applied to the objects that were actually drawn. The clip distance of every object that survives the depth test should be reported, so that culling behaviour can be inspected consistently across paths.

In this culling routine I compute the clip distance with TerrainPatch.MeshClipDistance from the halfword at T1+8 and mesh m, and load the object's depth from SP+144. The comparison is unsigned, and the routine branches to L_800A13A0 when clip < depth. When the object survives that test, nothing records which clip distance let it through. I plan to keep the value in a local, clip, before V0 is overwritten by the comparison result. Then I call EntityProbe.Depth(clip) only on the fall-through path, after the branch, so only drawn objects are reported. An object whose depth equals clip still falls through, so it gets reported too.

The sibling culling routine, which reads FP+8 and SP+128, needs the same treatment so that both paths report alike. I keep the register assignments intact, so control flow and the values written stay the same. A test should check that culled objects produce no probe call, that an object at exactly the clip depth does produce one, and that the value passed is the unsigned clip distance itself, not the 0/1 comparison result.